Several controls that the tab page is meant to offer never appear. The ladder view has no buttons to return to the grid, open the runners' price charts or start the live video. The quick pick panel has no way to add the current market to it. The alt level profit options cannot turn the alt close display on or off. The stop loss options offer no way to pick a runner and add a stop loss. These controls should be present and usable, and the ladders should sit below the ladder buttons rather than under them.

Today `createLadders` clears `laddersContainer.Panel1` and lays one `LadderPanel` per runner across it at top 0, each using the panel's full client height. Click handlers already exist for `ladderToGridButton`, `ladderChartsButton`, `ladderLiveStreamButton` and `marketFavsButton`, so those fields are probably declared WithEvents. The tab's setup code never creates them or adds them to any container, so the handlers can never run. The "Alt level profit" options page holds only the ticks offset and the "Opposing" box. The "Stop loss" page holds only `stopLossOptionsPanel`.

For the ladder buttons, I want one small function that builds the three buttons, puts them at the top of `Panel1` and returns the height they take, which is 24. `createLadders` then starts the ladders at that top and shrinks their height by the same amount. The buttons have to be rebuilt every time the ladders are, because the clearing step in `createLadders` probably removes them along with the old ladders. This is the same way the grid's header makes its own controls. Once the buttons sit in `Panel1`, the later loop that centres each ladder can no longer cast every child to `LadderPanel`, or it would throw on a button. It has to filter with `OfType(Of LadderPanel)`.

The live stream and charts code duplicates what `LadderPopup` already does. Rather than keep two copies, I'll turn the popup's handlers into shared `showLiveStream` and `showCharts` methods that take the tab. The tab's buttons call these, passing no ladders and zero counts for the charts. `marketFavsButton` goes at the top of the quick pick panel. Its handler changes from sorting the grid to adding `currentMarketNode` to `quickPickList`. It exits when there is no current node and skips markets whose event is already listed by `eventId`. It then calls `checkQuickPickList`.

On the options pages, a "Show alt close" check box starts from `My.Settings.altLevelProfitEnabled`. Where that value is saved back, and whether the ladders honour it, still needs a look. The stop loss page gains a drop-down of selections and an "Add stop loss" button. The drop-down refills from `BetsData` each time it opens, so it lists the runners of whatever market the tab shows at that moment. If the market changes after a pick, the chosen text may no longer match a current runner. An empty `BetsData` gives an empty list. The submit button's click handling is not wired in this setup code, so I still need to check where it is handled.

Tests should pin down the following. After `createLadders` runs twice, there are exactly three buttons in `Panel1`, not six. Every ladder's top equals 24 and its height is reduced to match. The centring loop runs without a cast error. Adding the same market twice leaves one quick pick entry, and adding with no current market does nothing. The alt close box reflects the saved setting. The stop loss drop-down lists the current `BetsData` selections when opened.